Inventory check orders can hold item-level detail rows that carry no batch number. These come from the mobile full count and from the full-expansion job. When the order is audited, the batch-stock validation rejects such rows, and the user is told to resync batch stock, but nothing lets them do that. We need a way, from the check order page, to replace those item-level rows with the current batch rows for the same goods, laid out the same way a newly created check expands them and left uncounted. Goods that have no stock should simply lose their item-level row. This unblocks the audit.

Today a check order's details are written by ExpandInventoryDetails when CreateCheck runs. That method selects GoodsBatchEntity joined to GoodsBaseinfoEntity, filtered by tenant and not-deleted. Unless includeZeroStock is set, it keeps only batches that have stock. Rows written by the mobile full count or by InventoryFullExpansionJob are instead keyed by good code and have a null or empty BatchNo. The batch-level audit check probably cannot match them, so the audit fails and there is no way to repair the order.

I plan to add a ResyncCheckBatches(id) method to the DAL. It loads the main record and collects the GoodCode of non-deleted detail rows whose BatchNo is null or empty. If there are none it returns 0. Otherwise it deletes those rows for the order and tenant inside ActiveTransaction, then calls ExpandInventoryDetails with the main record's round and InventoryType. For that call, categoryFilter and cycleStrategy are null, includeZeroStock is false, and a new optional goodCodes parameter restricts the query to the collected codes. I'm reusing the expansion method rather than writing a second batch query so that resynced rows match what CreateCheck produces. Because includeZeroStock is false, goods with no stocked batch get no new rows, and their item-level row is gone. The delete does not filter on IsDeleted, so soft-deleted item-level rows are cleared too. That seems fine. The return value counts the rows replaced, not the rows inserted. Existing callers pass nothing for goodCodes, so they stay unfiltered. The Contains filter translates to IN, and a very long code list might need a look.

The management page needs a confirm-then-call handler that reports the count and reloads. Tests should check four things. Item-level rows become stocked batch rows. Zero-stock goods disappear. Batch rows that already exist stay untouched. An order with no item-level rows returns 0 and changes nothing.